Some names in the dynamic form dialog mislead readers. The flag that decides whether fields are laid out in grouped rows is named as if it only meant "two columns", but it is also true for any row above 1 or for more than one distinct row. The checkbox group is also used through an unclear alias. Both names should say what they are, with no change in behaviour.

In DynamicFormDialog, isTwoColumn is true when any field has Column > 1 or Row > 1, or when the fields span more than one distinct Row. That is about whether a row layout exists at all, not about two columns. So I rename it hasLayout, which matches the comment above it. The condition itself stays as it is. Separately, the file brings in AntCheckboxGroup under the alias KnownComponent. That alias hides what is rendered at OpenComponent, so I import the Known.Components namespace and name AntCheckboxGroup directly.

Importing the whole namespace could make a short name in this file ambiguous, so I still need to check that it compiles cleanly. The same kind of clarity renames are being made in sibling files (codedCodes to builtInCodes, _flowBizId to _flowId, user to userName, ids to names). Nothing should behave differently. A test should pin that an empty field list still adds no rows, that fields spanning several rows are still grouped by row, and that the checkbox group still shows no selection when the value is not a string array.